The logger configuration code that reads analogue sensors and packs host blocks is hard to follow. Variables have misleading names: a pump is held as `_pmpRain`, an overflow sensor as `_ofsRain`, and a channel number as `intCount`. Several comments are wrong or repeated, such as "comms type" above a measurement-type write and "logging function function". The channel is worked out by subtracting a bare 4 from the host block value. I want this code to read clearly, with names and comments that match what it does and no unexplained numbers. The behaviour, and the bytes sent to the logger, must not change.

The sensor index lookup first reads a `CmdSensor` into `_cmdSensorA`. It picks analogue host block 1 when `channel == 1` and block 2 otherwise, and reads that block into a `CmdHostAnalogueInfo` called `_cmdSensor`. It then switches on the sensor type. Transducer and current types go to `GetRealTransducerSensorIndex`, which reads one byte of NVR at address 443. If that read returns `RESPONSE_OK` and the stored number is usable, it converts the number to an index. Otherwise it matches a transducer in `PLUtility.Instance.AnalogueSensor` by the range held in the host block. If no index is found, the code falls back to `DisplayAnalogueSensors(channel)`.

The names make this hard to read. `_cmdSensor` is a host info command, not a sensor. `_sensor` is a host block enum. `_cmdSensorA` tells me nothing. I will rename these to `_cmdSensorType`, `_enHostBlock` and `_cmdHostInfo`. I will also switch directly on `_cmdSensorType.SensorType` and drop the temporary copy. The NVR command becomes `objCmdNVR`, and I will test its `Read` result inline without the `responseCode` local. The order and number of `communication.Read` calls stay exactly the same, so the logger sees identical traffic. The region comments talk about an "a-21 eeprom" and a "spill detector" and a "pulse library file". I will rewrite them to describe what the code actually does: read a sensor number from NVR, and match a transducer by range.

In `PackData`, both the digital and the analogue cases compute the channel as the enum value minus 4. I will replace the 4 with `(int)CmdHostInfo.enHostBlock.HIBLOCK_DIGITALSENSOR_1` and rename `intCount` to `intChannel`. The existing comments say that renumbering `enHostBlock` changes which `LoggChannel` entry gets packed, and that analogue 1 and 2 are blocks 6 and 9, channels 2 and 5. Both only hold if the first digital block is 4. Before relying on this I need to check that `HIBLOCK_DIGITALSENSOR_1` really has the value 4. If it does not, this is a behaviour change and not a rename. I am keeping the subtraction rather than adding a lookup table. A table would be a larger change to a mapping the comments already document, and the named enum makes the dependency explicit.

The digital branches each copy `_snsSensor` into a local `_dgsSns`, and then cast its `Application`. I will cast `_snsSensor.Application` directly and name the casts after their real types: `_pmpPump` and `_ofsOverflow`. The flow meter branch also reads `m_usM1` and `m_usC1` through `_dgsSns`, so those uses move to `_snsSensor` too. I will fix the "comms type" comments to say measurement type and remove the doubled "function". `PackDataAnalogueSensor` gets its parameter renamed to `a_intChannel`, and `UInt16ToByteArray` gets `a_usSource`, both following the prefix style used elsewhere in the file. The `DisplayAnalogueSensors` result is returned directly.

None of the edge cases change. A failed NVR read still leaves the sensor number at 0. The range match still uses exact float equality and takes the first transducer. A nonzero `PhantomMeasurementInterval` still sends 255 for the average interval only. `Convert.ToByte` still throws for intervals outside 0–255. The analogue branch still writes through `PackDataAnalogueSensor` with the same channel. The same kind of tidy-up is happening alongside in the `Logger` partial class, with enum comparisons done directly and `StopOutput`'s misspelled parameter fixed, so this file's naming should be consistent with that.

A test should pin down that `PackData` produces byte-for-byte the same output as before for every digital and analogue host block. It should cover each digital application: flow meter, rain gauge, pump and overflow. It should check that the channel resolved for `HIBLOCK_ANALOGUESENSOR_1` and `HIBLOCK_ANALOGUESENSOR_2` is unchanged. For the index lookup, it should cover an OK and a failed NVR read, a range match, and the fallback to `DisplayAnalogueSensors`. In each case it should confirm the same index and the same sequence of reads.